Test classes that start a lobby sometimes take the whole test process down. Before each class runs, the preferences folder left by the previous class is wiped. The game's preference exporter may still be writing there on background threads, and when an export finds its folder gone, the process exits. The wipe needs to wait for in-flight exports and leave a fresh, empty folder behind. Both the lobby fixture and the start-path tests need this behaviour.

Right now the fixture constructor deletes Application.persistentDataPath directly. It retries on IOException up to 20 times with a 50 ms sleep, and the comment already admits the exporter's thread may still be writing. The retry only helps with file locks. It does nothing for the worse case: an exporter worker in cCustomPrefExporter.ExportThread that runs after the delete, finds the folder missing, and ends the process. StartPathTests is worse still, since it does a single unguarded Directory.Delete. The folder also stays absent afterwards, so any later write lands on a missing directory.

I'll move the clearing into one public static method on the fixture that StartPathTests can call too. The exporter serialises its work on a private static _lock_object, which I reach by reflection. I'll first give queued work a chance to start by polling ThreadPool.PendingWorkItemCount, bounded at about two seconds. Then I sleep briefly so a just-dequeued item can take the lock. Then I take the same lock, delete the folder with the existing retry, and recreate it empty. Holding the lock means no export is mid-write while the folder vanishes. Recreating the folder means exports queued later still find it. If the field is renamed, the reflection fails loudly, which is what I want. A test should run two lobby classes back to back with exports pending and check that the process survives and the prefs start empty.